The settings singletons are fetched through an accessor called `a()`, and nobody reading a call site can tell what it does. In the search grid controller and wherever else it's used, that accessor should have a name that says it returns the shared settings instance.

In `SearchGridController`, the `SearchTabPageSettings` property returns `SearchTabPageSettings.a()`. `RegisterCommand` also calls it directly when it builds the shortcut string from `ResolvedName` and `RunSearchShortCut`. The call works, but `a()` hides that it hands back the single shared settings object. The same pattern shows up in the search form and the CRUD settings form. The fix is a rename. For `SearchTabPageSettings` I'll use `GetInstance()`. Other settings classes such as `CRUDGeneratorSettings` and `SearchToolsSettings` get `GetDefault()`, which matches the naming their other call sites are getting. I won't wrap `a()` in a second alias. Keeping both names would leave the unclear one in use.

Behavior must not change. Each call should return the same object as before, so settings saved from `SearchForm` stay visible to the controller. Every caller across the project has to move in the same step or the build breaks. Because the rename is mechanical, the compiler is the main check. A small test could confirm that two calls to `GetInstance()` return the same reference.